The XML doc comment at the top of the SQL-translation code in Server.DataAccess has two lines that run much longer than the rest. This breaks the wrapping the comment otherwise keeps. Rewrap them so the block reads evenly in the editor and in review, with the wording left unchanged.

The summary comment lists every rewrite the translation makes from SQL Server to PostgreSQL: ISNULL to COALESCE, a call of a usp_ procedure becoming SELECT * FROM the function of that name, OUTPUT arguments, IF EXISTS turned into CASE WHEN EXISTS, TOP into LIMIT, and so on. Most of its lines wrap at a steady width. The sentence about a bare word argument being quoted and a named argument @x = v passed as x => v is not wrapped at that width. So the lines around "(with or without EXEC…" and "quoted, as SQL Server takes it for text…" stick out well past the rest.

I'm only reflowing those words across three lines at the same width as their neighbours. The text, punctuation and the ''' prefix stay exactly as they are, so the generated documentation doesn't change. I'm not rewording or rewrapping the whole block, because that would make a comment-only change hard to check. Nothing else depends on this, and no test is needed beyond the build still succeeding.